The three property-grid editors for event statuses (the attribute list, the event list and a constant attribute's data type) each repeat the same dialog boilerplate: report a modal edit style, look up the grid's editor service, keep the value untouched when that service is missing, and only then open their own dialog. The copies have to be kept in step by hand, and adding another dialog-based editor means copying them again. I want that shared behaviour written once. Every editor should behave exactly as it does now, including Cancel keeping the data type.

Right now EventAttributeDescriptorListSelector, EventDescriptorListSelector and DataTypeDescriptorSelector each derive directly from UITypeEditor. EventDescriptorListSelector and DataTypeDescriptorSelector each override GetEditStyle to return Modal, and EventAttributeDescriptorListSelector keeps its own GetEditStyle override as well. Each EditValue asks the provider for an IWindowsFormsEditorService and returns the incoming value when it gets none. The two list selectors also fetch the ISite from the provider and pass it into their list editors, and only after all of that do the three do their own work. The only real difference between them is which dialog they build and what they return from it.

I want one abstract base that owns GetEditStyle and EditValue. EditValue resolves the editor service, keeps the value when the service is missing, and otherwise hands the service, the site and the value to a protected abstract Edit method. The first selector's GetEditStyle moves into that base unchanged. The list selectors' Edit bodies keep what they do now: build the list editor with the value cast to its list type and the site, show it, and return CurrentList. The data type selector keeps its OK check and returns the old value otherwise. I pass the site in from the base rather than letting each subclass read it from the provider. Two of the three need it, fetching it once costs nothing, and then Edit never touches the provider at all. The data type selector simply ignores the site.

I considered a generic base parameterised on the dialog type. But the list editors hand back CurrentList no matter how the dialog closes, while the data type dialog checks for OK. A single "show and read back" abstraction would have to encode both policies, so a plain Edit override is clearer.

The base needs System.Windows.Forms.Design but not System.Windows.Forms. Once it is in place, the file's one remaining reference to System.Windows.Forms is DialogResult.OK in the data type selector, so I write it fully qualified and drop the namespace import. A few edge cases need care. If the provider returns no ISite, the cast yields null and the list editors receive null, as they do today. The data type selector now performs that cast too, but a null site is harmless because it is unused.

Alongside this, the same cleanup is happening for the dialogs' grids. BitVectorDefinition, EventStatusConstantDefinition and BitFieldsPanel each build the same two-column key/value DataGridView and read its values back, so a shared grid type takes that over. I still need to look at one detail there. EventStatusConstantDefinition did not trim before, so constant values will now be trimmed before they are validated and stored. That is probably desirable, but it is a behaviour change worth confirming.

A test should pin down three things. First, each selector reports a modal edit style. Second, EditValue with a provider that supplies no IWindowsFormsEditorService returns the exact incoming object for all three selectors. Third, with a fake editor service, the data type selector returns the original value when the dialog result is not OK and the selected descriptor when it is, and the list selectors return the editor's CurrentList and receive the site the provider supplies.